The business core no longer builds cleanly against the updated HAL gateway and pipeline libraries. Bare type names such as IPhasedArrayConnector and IDevice are now ambiguous or unresolved, and some LINQ-style extensions no longer resolve. Restore a clean build and keep the current behaviour of the offline mock connectors.

In the offline programming class, GetAvailablePhasedArrayConnectors builds a new HALPhasedArrayConnectorMock for each entry in the device capabilities' PhasedArrayConnectorCapabilities, narrowing the key to ushort. It declares its return type with the bare name IPhasedArrayConnector. After the library update, that name probably exists in more than one imported namespace, so the compiler cannot pick one. I will qualify it as HALServiceGatewayBridge.IPhasedArrayConnector. I prefer qualifying each use over an alias or a dropped using, because an alias would hide the ambiguity in files that legitimately need both types.

The signature has to match the programming interface declaration and the online DataProgramming implementation. Those need the same qualification, and DataProgramming's IDevice field and constructor parameter need it as well. This file also relies on extension methods that now seem to live in WinUtil.Net.Linq, so I will add that using here and in the pipeline builders that are breaking the same way. I also need to check that the `.Select(...)` in this method still binds to the intended overload once that namespace is in scope. The method body stays as it is, so a test should check that each capability entry still yields one mock connector with the ushort key.